The per-filter color conversion test in OpenCvTests checks the expected channel values of a solid 200/100/50 pixel for every filter except the three Lab channels. LAB_L, LAB_A and LAB_B have no expected values, so a wrong Lab conversion or scaling goes unnoticed. That matters because sign detection now works on the LAB_B strip and expects the bluish sign to come out darker than the yellowish note.

The test builds a 2×3 CV_8UC3 Mat filled with Scalar(200, 100, 50). It maps every other Filter to the single expected 8-bit value for that pixel, with a comment working out each one by hand: gray/Y 124, HSV hue 10, XYZ, and YCrCb Cr 182 and Cb 86. The Lab channels are missing from the map, so they go untested. The sign-span code in the LAB_B strip now looks for columns whose mean is below the midpoint. It relies on a bluish sign reading lower in b* than the yellowish paper. That reading only needs b* to keep its direction, since the threshold is the midpoint of the strip's own darkest and brightest, but I want the test to pin down 8-bit Lab with L scaled by 255/100 and a*, b* offset by 128 exactly.

For this pixel, L* is about 53.6, a* about 36.3 and b* about 45.4. In 8-bit form that gives 137, 164 and 173. I add these three entries to the dictionary and extend the comment with the working, keeping the style of the other filters. The comparison tolerance is whatever the existing loop already uses. A one-count rounding difference from OpenCV's fixed-point Lab path is the edge case to watch, so I should check the loop's delta against 164 versus 36.3 + 128.